Pet entities are looked up by their whole name, the same way as players and NPCs. A pet written as "Name(Owner)", for example "Wolf(Bob)", never resolves to the right entity. Pets should be resolved by name and owner, as child NPCs already are. This keeps each pet's combat linked to its owner.

Right now the switch groups ePluginEntityType.Pet with Player, NPC and NamedPet. All four pass the whole string and its hash code to GameLogParser.EntityLists.GetEntityInformation. The German parser hands pets over with an owner attached, since it records the current player for handlePet and handlePetVictim. For pets, then, the text is probably "Wolf(Bob)". Hashing that whole text gives an entity that has nothing to do with the owner. The ChildNPC case already splits "Name(Owner)" by finding the parentheses. Moving the Pet label down to share that branch is the smallest fix. Writing a second parser for pets would only duplicate the same logic.

NamedPet stays on the plain lookup, because its name carries no owner. The edge case is a Pet string that has no parentheses. I still need to check how the ChildNPC branch handles a missing "(" or ")". A test should show that "Wolf(Bob)" as a Pet resolves to the same name and owner it would get as a ChildNPC.